In the linker map file parser, a few local names mislead whoever reads them. The value parsed from an "Output File" line is called `left`, though it is the right-hand side of the assignment. The working copy of the input used to read the symbol list is called `input2`. The names should say what the values hold, so the code is easier to follow and to review. Behaviour must not change.

In the "Output File" branch, `TrySplitAssignment("=", out var _, out var left)` throws away the key and keeps the value after the equals sign. Calling that value `left` reads as the wrong side of the split, so I will name it `outputFile`, after the field it goes into, `match.OutputFile`. In the symbol-list reader, `input2` is the copy taken from `input.GetRemainder()`. The loop walks it with `CurrentLine` and `ConsumeLine` while `remainder` stays at the start position. `lines` describes that copy better and keeps it visibly apart from `input`. I am renaming in place rather than pulling out helpers, because the comments around these blocks already explain the odd rules and restructuring would risk changing them.

The risk is small. I only need to check that neither new name clashes with another local in the same scope. Then I confirm that every use, including the ones in the `while` condition and the `Split` call, is updated together. The same cleanup runs through sibling parsers and the tokenizer. No test should change: the existing parser tests still need to pass unchanged, which pins down that the empty-value fallback and the symbol parsing behave as before.